Pasting copied notes, bar lines and other score objects sometimes puts them on the wrong track. The track shift should follow the place where the paste was asked for, but it seems to follow wherever the mouse pointer happens to be when the paste runs, so a paste from the menu or keyboard, or with the pointer elsewhere, lands on an unexpected track. Separately, copying a region of the score as a picture fails when the region was dragged leftward or upward. Both should work no matter where the pointer is or which way the box was dragged.

The paste routine handles each object type in turn: sound symbols, the controls taken by height/2, section controls, and two kinds with iTemp8 = 0, one of which is a label. For the first object (iTemp3 == 0) it works out a track shift iTemp9. It asks MyGetPosYInfoAfterMultiPage which track lies under a vertical position, offset by -(iTemp8 + 4), reads the track number from column 1, and subtracts the object's original track iTemp6. Every later object then moves by p_track_pos_y[iTemp6 + iTemp9] - p_track_pos_y[iTemp6], so the whole group lands on matching tracks. The vertical position passed in today is p.Y.

The horizontal placement and the rest of the routine already work from the paste target held in the routine. p, going by how it is used, is probably the live pointer position turned into panel coordinates. That position is only right when the pointer sits exactly where the paste was requested. With a menu, a shortcut, or the pointer moved off the panel, the track lookup reads some other row, and iTemp9 can point at the wrong track or even outside the real ones. The new editing tests keep the pointer parked at (0,0) so that windows appearing under it do not send the panel mouse moves. With that setup a paste driven by p.Y would always resolve against the top of the screen, so this needs fixing before such a test can pass.

The fix is to feed the lookup the same target the rest of the routine uses. The target y is kept in scrolled content coordinates, which I can tell from how objects are placed: Top = newy - panel1.VerticalScroll.Value. MyGetPosYInfoAfterMultiPage takes a client-side Y like p.Y, so I pass y - panel1.VerticalScroll.Value. This lines up with how Top is set, and it does not depend on where the pointer is. I considered changing how p is computed, but p may be used elsewhere in the routine, and the lookup only needs the target. So I change just the argument, and I do it in all five type branches so they stay consistent. Each branch keeps its own iTemp8 reference point.

The second problem is in the copy-as-picture path. After ClearSelectedFlag it builds new Bitmap(p_last_theRectangle.Width, p_last_theRectangle.Height). If the user dragged the box left or up, the stored rectangle has a negative width or height, and a Bitmap of that size cannot be created, so the copy fails. panel1_MouseUp already normalises its selection box. I do the same here: when the width is negative I move X by the width and flip the sign, and I treat the height the same way. A zero-size rectangle is not touched by this, and I leave it as it is. I normalise the stored rectangle itself, not a local copy, so the screen grab that follows uses the corrected origin as well.

Other things still need a look. Other paste entry points may also read the pointer. The label branch raises the label by half the gap between tracks after newy is set, and that should stay the same. Nothing checks that iTemp6 + iTemp9 stays inside p_track_pos_y. That was true before as well, but with the correct position the lookup should now return a real track.

Tests should cover two cases. First, with the pointer parked away from the score, including with the panel scrolled, copy notes from track 1, paste them at a point over another track, and check that they land on that track. Second, drag a capture rectangle from bottom-right to top-left and check that a picture of the same size is produced without an exception.